Some local flags in the settings loader are named in ways that contradict what they do. In the shape-repair pass, the flag that marks keys to skip because their converters already warn is called as if it asks for a repair. In the enum reader, the flags that accept a parsed value are named after the values they reject. Rename them so each name states its meaning, with no change in behaviour.

In the shape-repair loop, the flag `repairEnumAsObject` is true for the keys the comment says the converters already handle: output.backend, output.profile, the camera and processing slots, logging.level, feed.scaling, and any key ending in background.mode or background.scaling. When it is true the loop does `continue`, so those keys are skipped, not repaired. Whoever reads the name gets the opposite meaning, so I'm calling it `handledByConverter`. Further down, in the enum reader, `neutral` is true when the value is not BackgroundMode.Neutral, and `logLevel` is true when the type is not LogLevel or the value is Debug, Information, Warning or Error. Both flags answer "is this value accepted?", so `acceptedMode` and `acceptedLogLevel` describe them correctly.

I'm only renaming. I'm not inverting either flag or rewriting the checks into early returns, because the conditions themselves are fine and a rename keeps the review trivial. Both variables are locals, so probably nothing outside these blocks refers to them, though a quick search is worth doing. Existing tests should pass unchanged. The cases worth keeping covered are that converter-handled keys are not repaired a second time and that Neutral and out-of-range log levels still warn and fall back.